The assembly registration manager leaks registry handles: nearly every operation that opens a key under the current user or local machine hive leaves it open. That includes the permission test, key lookup, loading the stored names, clearing, rebuilding and adding. Removing an assembly with scope All also tries to clear and rebuild the registry for "All" rather than a real location. Adding an assembly that is already registered appends another registry value for it anyway. Every opened key should be released, removal under All should rewrite the current user's entries, and re-adding a known assembly should not duplicate its registry entry.

Today the class treats RegistryKey objects as if they were free. The permission probe opens SOFTWARE read-only, runs TestPermissions, then opens it again writable and creates the TIME subkey for a dummy write and delete. None of those keys is closed. The same pattern appears elsewhere. The lookup helper opens a subkey and, when it cannot return it, calls CreateSubKey without releasing the first handle. The loader iterates a key's values and drops it. The cu and lm keys in the reset path are never closed. The add and rebuild methods call findKey and leave the result open. In a long-running process these native handles pile up until finalization, and the registry can hold them longer than expected.

For the short, self-contained blocks I want using statements: the probe's read-only key, the writable SOFTWARE key with its TIME child, and the clearRegistryKey(RegisterScope) overload that wraps findKey. Using statements still release the handle on the early false returns. It also covers the case where CreateSubKey or SetValue throws inside the outer try/catch. In methods where the key is fetched inside a switch or branch and used afterwards, an explicit Close at the end is the smaller edit. In the lookup helper, the opened key is closed only on the fall-through path, because on the early path it is handed back to the caller, who now owns it. I guard Close with null checks wherever the open can yield null. Turning findKey itself into something disposable-safe would mean touching every caller's contract, so I leave its signature alone.

The remove path is a separate defect. It passes the caller's scope directly into clearRegistryKey and buildRegistryFromAssemblyNames. When that scope is RegisterScope.All, neither the key lookup nor the rebuild switch maps to a single location. Add already throws for All, so writes are evidently meant to land in a concrete hive. Remove, though, legitimately accepts All to drop the assembly from the in-memory dictionary. I map All to CurrentUser for the registry rewrite and keep every other scope unchanged.

For add, the in-memory add evidently skips duplicates, but the registry write happens unconditionally using ValueCount + 1. Re-adding a known assembly therefore creates another numbered value, which the next load reads back as a duplicate. I take the count of assemblyNamesCurrentUser before the switch and write to the key only if it grew. The key is closed either way. That is the list the CurrentUser branch populates. Whether the comparison behaves correctly for any other concrete scope still needs a look before I rely on it there.

Tests should check several things. Adding the same assembly twice under CurrentUser should leave exactly one registry value for it. Removing with scope All should succeed and rebuild the current user's values without the removed assembly. The permission probe should still return true on a writable machine and false when SOFTWARE cannot be opened. Handle counts are awkward to assert, but repeated add/remove cycles should at least run without error or growth in stored values.